The test suite still assumes the game's data lives in a "001_AnimationOrTween" subfolder under the test root. Every path to StaticData, Resources and the server list goes through that extra folder, and so does the application root folder. The data now sits directly under the root, so these tests no longer find their files. They should load static tables, resources and settings from the root's own Data folder.

Right now every place in the tests that needs game data joins Setup.Root with the literal "001_AnimationOrTween" and then "Data". In the scene and world-job tests here, that is the StaticTables path handed to GameServer.Actions. Elsewhere it covers the GameServerStub.Start data folder, the Resources copy in Play, and the shipped ServerList.txt read in NetworkTests. Setup also points Application.SetRootFolder at that subfolder. The data now lives directly under the root, so each of these paths points at a folder that probably no longer exists. StaticTables would then load nothing or fail, and the refusal and removeBuff assertions would break for reasons that have nothing to do with what they check.

I could add one shared helper for the data path. But the other test files repeat the literal inline, and a rename across the board keeps this change mechanical and easy to check. So I drop the segment at every call site, and also in Setup's SetRootFolder call, so the application and the tests agree on one root. The risky edge case is a missed occurrence. A single stale path would fail only in the tests that reach it, so I will search the whole test project for the old folder name. With the paths fixed, the existing assertions (NpcTalkDto for NPC 17001 in scene 1001, and the "您没有这个状态" error) should pass as they stand, and that shows the tables load from the new location.